On the drug data form, when I save a new generic-name entry or update an existing one, the generic-name dropdown gains the drug name from the drug section rather than the generic name I just entered. Also, entering the generic-name text boxes does not trigger the per-box enter behaviour at all. The list should show the saved generic name, and the enter handling should work for all eight boxes.

After the insert through drug_gaoCO and the update through drug_guoCO, both paths add Trim(drugnameCO0.Text) to generalCO.Items. That value is the drug-name combo, not the generic-name field. So the dropdown of generic names fills up with drug names. The insert binds generalT6 and generalT7 into its parameters, so the generic record's fields come from the generalT boxes. I'm taking generalT1 as the name field, and it is the value that belongs in generalCO. I should confirm that generalT1 is really the name column and not an ID. The update path probably also replaces an existing name. If so, adding the name again may leave a duplicate or stale entry in the list. That needs a look, but keeping the same Items.Add keeps this fix small.

The second issue is that generalT_Enter has no Handles clause, so nothing calls it. Probably no AddHandler wires it either, which I should check before adding Handles, or it would fire twice. I'll attach it to generalT0 through generalT7. That keeps the naming rule the comment states: Mid from position 9 must leave a digit, or CShort throws. A test should save a new generic and an edited one and check that generalCO shows the generalT1 text. It should also focus each of the eight boxes and check that Stxtxx matches the box index.